The criteria-to-query builders in the StandardDomain model have a needless pattern in their IS_NULL and IS_NOT_NULL branches: each builds a predicate, stores it in a throwaway IConditional local, and returns it on the next line. This clutter is repeated across many files. The builders should return the predicate directly and behave exactly as before.

In this builder, when criteria.DefaultVersion.Operator is IS_NULL or IS_NOT_NULL, the code calls StarfishQueryFactory.CreatePredicate on an attribute operand for "VersionDateTime" against table. It assigns the result to a local named expr and immediately returns it. The local does nothing. It only adds lines and a name to read. The same two-step shape appears in sibling builders under a mix of local names: condition, conditional, conditional2, null1, notNull1, where, expression and result. So I'm making the same mechanical fix across all of them, not just this one.

I'm returning the factory call directly. The return type, the operand, the attribute name and the operator all stay the same, so behaviour can't change. I'm leaving the EQUAL_TO and later branches alone, along with the unused model local, so the change stays narrow. A check that the IS_NULL and IS_NOT_NULL paths still produce the same predicate for "VersionDateTime" would confirm the behaviour holds.